Grid row and column sizes across the codebase still use the old `GridLength` type. That type is being retired in favour of the `GridSizing.GridSize` sizing type. Editors, views and layout code that build grids need to move to the new type, and their layouts must stay exactly the same, so the old type can be dropped.

In this editor the constructor builds a `RowGridLayout` for `EditLayout`. It has one auto row, an auto column followed by a star column, and a spacing of 5.0. These definitions are written as `GridLength[]` arrays filled with `GridLength.Auto` and `GridLength.Star`. Grid-building code in many other places uses the same pattern. Grid sizing is moving to `GridSizing.GridSize`, so every one of those sites has to move with it. Leaving any `GridLength` reference behind would keep the old type alive.

The replacement is mechanical. I swap the element type of the array and use `GridSizing.GridSize.Auto` and `GridSizing.GridSize.Star` in the same positions and the same order. I use the fully qualified name rather than adding a using alias, which keeps this consistent with the other files being converted. The other sites need matching treatment, including the `Pixel(...)` and `Star(...)` overloads that take arguments. A test, or at least a visual check, should confirm that this editor's label column still sizes to its content and that the editor column fills the remaining width.